In the generated IL2CPP wrappers, such as the `_bookmark` setter on `LogContext`, the field-pointer locals are written as `@field`. The `@` escape is unneeded and makes the code harder to read. The wrappers should name these locals plainly and behave exactly as they do now.

The `_bookmark` setter on `LogContext` works as follows. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset reported by `il2cpp_field_get_offset(NativeFieldInfoPtr__bookmark)`. The resulting address goes into a local called `@field`, and the value is stored through `il2cpp_gc_wbarrier_set_field` so the native collector tracks the reference. The `@` prefix is legal C#, but `field` is not a reserved keyword, so the escape adds nothing. The same pattern appears in the Serilog.Parsing iterator accessors, and I'm renaming those too so the generated style stays consistent.

This is purely a rename. The local keeps its `IntPtr` type, its offset computation and the write-barrier call. I'm deliberately leaving the barrier in place and not switching to a raw pointer store. The existing comment explains why: a plain store would bypass the GC. One caveat is that `field` is a contextual keyword inside property accessors in newer C# versions. I should check the language version in use, though a local declaration probably shadows it cleanly. Existing tests that touch these accessors should still pass unchanged.